Several things go wrong when profiles are built. When more than one registry subkey matches the "~" pattern, versions are compared as text, so "2.0" is picked over "10.0". A file with no version resource yields a null version instead of an empty string. The generated file list puts a comma after its last entry, which is not valid JSON. Registry keys that are opened are never closed. Profiles should name the truly newest version, hold clean values and valid JSON, and leave no registry handles open.

In the search that walks subkeys matching a "~" pattern, each candidate's version value is checked with sub_version_value.CompareTo(findLastVersion). That is a culture-sensitive string comparison, so "9.5" beats "10.0". I'll try Version.TryParse on both values and compare them as Version objects when both parse. Otherwise I fall back to the current string comparison so odd values still get an order. Version.TryParse rejects a single bare number like "10", so such values still compare as strings. That is acceptable but worth knowing. Since && binds tighter than ?:, the condition reads correctly as one expression.

The same loop opens a key for each candidate and never closes it. refKey and the regKey and uninstallRegKey used in the main flow also stay open. When a new winner replaces lastVersionRegKey, I'll close the old one. After each pass, I'll close foundKey unless it is the one being kept, and close refKey when the loop ends. In the main flow, both keys can be closed once MakeProfile has used them. Each close needs a null guard, because either key may be missing.

For the "versionKey" lookup, FileVersionInfo.FileVersion is null for a file without a version resource. Coalescing it to "" keeps later string handling from tripping over null. In the file list, each element currently gets ",\n" appended, so the closing "\n]}" follows a comma. I'll write the separator before every element except the first. The array opens with "[\n", so that suffix tells me nothing has been written yet.

Tests should check three things. A "10.0" entry must win over "1.2" and "2.0". A profile must end in "    }\n]}" with no trailing comma. A file like prog.env with no version info must give "".